In BPT00100, deleting a work item from a request's detail grid while editing throws away the remaining items' contents. The rebuilt list holds only a number, and it is put in the quantity field. After a delete, the rows left should keep their text and be renumbered from 1 by sequence number.

Today the routine that rebuilds the detail list after a delete walks the binding source's rows in order. For each non-Nothing row it adds a brand new BPT00100CommonDTO with only _IQTY set to the running count. It stops at the first Nothing row and always replaces the binding source. So every surviving row loses its fields, including _CWORK_ITEM_LIST. The count also goes into the quantity field, not the sequence number. The fix is to keep the existing DTO, set its _ISEQ_NO to lnCount, and add that same object. I reuse the row instead of copying fields into a new DTO, so nothing else can be dropped. BPT00200 has the same helper and needs the same fix.

Deleting a row in edit mode probably also trips the grid's own lock call while the parent conductor holds the record lock. R_RadGridView should skip that lock when the parent conductor is busy. A test should edit a request, add a work item, delete the first one and save. It should then check that the stored detail is numbered 1 and keeps its text. It should also check that no locks remain.